The force–position graph's Average option needs to draw the true mean lap: the sample-by-sample average of all laps in a test, with the same spring compensation and load-cell sign as the single-lap curves. Real laps rarely start exactly on a sample, so the averaged curve has to line up laps that cross the centre between samples. There should be a test showing that laps offset up and down by equal amounts average out, and that they don't when averaging is off.

Today the per-sample reader in View applies spring compensation itself. It subtracts t.spring_offset plus t.spring_slope times position from t.channels(i, 5) while filling vf. Any path that works on the raw force channel, which probably includes the averaging, then sees uncompensated force. I want channel 5 to already carry the compensated force, so the reader only converts units and applies the sign. I still need to find where the compensation is moved to and check the averaging code against it. The synthetic test data is also too kind: MakeTest starts phase at 0, so every lap's upward crossing of the centre lands exactly on a sample. Starting at minus pi times hz(0) times DT, half a sample step, puts every crossing between two samples, the way recorded data usually does. Existing view tests also run on this shifted data and must still pass.

The new test builds 2 Hz laps, adds 20 to the force of the second lap (samples 250 to 499) and subtracts 20 on the third (500 to 749), then switches to force-versus-position. With chkAverage off and on, it moves the cursor to halfway up the stroke and reads position, upstroke force and downstroke force from txtLabel. The forces should equal 50π·cos(asin(x/25)), plus 20 when not averaging, within half a unit, with the downstroke negative. Averaged, the offsets cancel to the clean curve. The test turns averaging off at the end so later tests are unaffected.